Fragmenting an odd-length peptide whose middle residue carries a modification, such as _AM[+O]K_, gives the wrong fragment set when the full-length fragment should instead be treated as the precursor. Only positions 1 to length−1 should appear, with correct b and y masses.

In the fragment loop, when `p < peptide.Length`, I add the N-terminal residue's mass to `_massN`. Then `TryMovePnterNtoCdirection` advances `p` past any modification text after that residue. Only later, after the C-side step, do I set `q = p`. For an unmodified residue `p` probably does not move, so this is harmless. After `M[+O]`, though, `q` ends up past the bracket instead of on the residue just counted. `q` is probably what tells the loop where the N-side walk stands relative to `s`. With `q` off in an odd-length peptide, the two walks can misjudge where they meet in the middle, and the full-length fragment or the count goes wrong.

The simplest fix is to capture `q = p` right after adding the residue mass, before `p` is moved. I prefer that to adjusting the comparisons that read `q`, which would mean reasoning about bracket offsets in more places. I still need to check how `q` is used against `s` and `is_nEqual_cFragmentNum`. The test should pin that only positions 1 and 2 appear for `_AM[+O]K_`. It should also check that b2 equals ALA+MET+O+PROTON and y2 equals MET+O+LYS+WATER+PROTON at charge 1 with no loss.